The AI panel's Configure AI Agent button uses two stacked Revit TaskDialogs. The first lists Claude Desktop, Claude Code and Codex as command links with their status. The second is a separate message box with the outcome, after which everything closes. To check the new status, or to set up a second agent, the user has to reopen the command. The capture tools also can't find a named window for this flow. I want one proper window that lists every agent with its current status, sets up the chosen one, shows the result in place and refreshes the statuses. Window placement should be remembered.

Today cmd_AI_ConfigureAgent.Execute arms analytics and then builds a TaskDialog. It adds one command link per entry in Hosts, with the Label and Detail from Status(host, ConfigPath(host)). It maps the clicked link back to an index by subtracting TaskDialogResult.CommandLink1, and bails with Result.Cancelled if that index falls outside Hosts. It then calls Configure(host, ConfigPath(host), ShimPath) and shows the McpConfigureResult in a second TaskDialog with an information or warning icon. The whole interaction is modal and one-shot. Nothing lets the user see the refreshed status after configuring, and there is no window type the capture tools can recognise.

I'm moving the interaction into a WPF window, AIConfigureAgentDialog, owned by Revit through WPFUtil.SetRevitAsOwner. Placement is saved and loaded like our other windows. The window binds a list to Hosts mapped through Status and ConfigPath, selects the first agent, and on Configure runs the same Configure call. It writes Headline and Detail into an outcome area, makes that area visible, and rebuilds the list while keeping the selection. Execute shrinks to ArmCommand plus ShowDialog, inside the existing try/catch. I'm keeping Status, ConfigPath, Configure and ShimPath in the command class rather than moving them. That way the command stays the single owner of the MCP config logic, and the dialog is only a view. For the same reason, Hosts goes from private to internal, so both sides share one ordering. The list index then maps directly to Hosts[iHost], and the dialog needs no separate copy.

Edge cases: if nothing is selected, SelectedIndex is negative and Configure should just return. Whether ShowStatus runs before the window loads is fine, since it only sets ItemsSource and SelectedIndex. The XAML still needs writing, with agentList, outcome, outcomeHeadline, outcomeDetail and the Closing and SourceInitialized handlers. Status, ConfigPath, Configure and ShimPath must be reachable from the dialog, so I need to check their access. A test should pin down that the listed order matches Hosts. It should also check that configuring one agent leaves the other servers in its config intact, and that the status shown updates after Configure.